The tests cannot simulate quitting the game and launching it again on the same phone against the same server. Because of that, saved-token login, skipping downloads on a second start, and keeping the save all go untested. The login steps are also copied into each test.

TestGame already has Fresh and Reset. Reset gives a clean engine and game state, with PlayerPrefs in a new empty folder, and restores the game's static fields. Reset(true) probably keeps PlayerPrefs instead. I have to check that in Reset's body, because the restart only works if the prefs survive. I also need to confirm whether Reset clears or stops the server. To be safe I hold the server in a local, null the field before calling Reset, then put it back. That way the accounts and tokens from the first run carry over. After that I call Player.Start and run the engine for 6 seconds, the same as the existing start. I'm not spinning up a new server, because that would give new addresses and an empty account list.

The login sequence is "click bmLogin", typing the account and password, clicking LoginButton, then "wait 2". It appears inline in MaintenanceReachesItsHandler, and the new tests need it too. I'll move it into a LogIn helper and point that existing test at it. The tests should check several things. After quit and Restart, the lobby should be active. MemberProfile.token should equal the server's token. packIndex should be 0, and LoadLastUpdate should still read "pack_v1".